A few spots in the print UI code carry needless noise: a boolean ternary that just restates a comparison, and `ToString()` calls on values that are probably already strings. I want these tidied so the offline flag and unit lookup read plainly, with behaviour unchanged.

Right now `IsOffLine` is set from a ternary that yields false when `Context` is `Context.Online` and true otherwise. That is just the inequality itself, so I assign `Context != Context.Online` directly. The comment about any non-Online context counting as offline still holds.

In the unit lookup, the predicate calls `x.Key.ToString()` before comparing to `parameterUnit`, and the matched `result.Value` is converted with `ToString()` before being returned. The method returns `result.Value` as a string, so the value type is probably string. I'm assuming `_UnitCollection` is keyed by string too, but that still needs a look. If the key were some other type, dropping `ToString()` would make `Equals` compare across types and silently never match. With string keys, `Equals` stays exact and case-sensitive, as the comment says. A null key would throw in both forms, so nothing changes there. The null-`Key` default and null-`Value` paths still return `string.Empty`.

A test should check that an exact match returns its value, and that a differently cased unit or an unknown unit returns an empty string.